When a scene has more than one BJLabel, setting text on one of them can produce wrong line breaks. Every instance ends up measuring and clamping with whichever instance was initialised last, so text gets cut at the wrong width or clamped with the wrong font settings. Wrapped text also drifts: after a piece spills onto a new line, the next piece on that line is cut as if the line were still empty. Labels that are cleared between text updates can also linger for a frame. Each BJLabel should lay out its own text correctly and independently.

At present TEMP_LB and CLAMP_LB are public statics, and the two init routines overwrite them every time any BJLabel is set up. The doc comment already admits this: all instances split lines with the clamp label of the last one initialised. When the text setter runs, ParseSymbol and ShowSymbol read those statics. So an instance whose prefab label differs in font, size or spacing from the last-initialised one measures with the wrong label. Its clamped width and processedText are then wrong.

I plan to keep the statics, since other code may read them by name, and give each instance private references, clampLb_ and tempLb_, filled when it creates its own labels. The clamp path is the one that matters for splitting. It sets width to MaxLineLength minus curUsedLineLength_ and reads processedText, so it should use clampLb_ directly, and so should the code that hides the clamp label after layout. Parts of the measuring code still go through TEMP_LB rather than a field. Rather than rewrite every one of those, I will point TEMP_LB back at this instance's tempLb_ in the text setter, just before parsing. That is narrower than threading a parameter through every helper. The layout runs synchronously inside the setter, so the static stays correct for the whole pass. I should also update the doc comment so it says each instance measures with its own labels.

A separate bug sits in the wrap branch. When a piece starts a new line, curLineCount_ goes up and curLineLength_ grows by the piece's length. But curUsedLineLength_, which the clamp width depends on, is not updated. I will set it to lb.length there, because the new line now holds exactly that piece. Without this, the next clamp gets too much room and overflows the line.

In the cleanup loop, labels that are not reused are destroyed with Destroy, which is deferred to the end of the frame. Until then they stay children of the mount. Any code that counts or walks children in the same frame probably still sees them. Setting lb.transform.parent to null before Destroy removes them from the hierarchy straight away. I should check whether anything relies on those children staying parented until they are destroyed.

Tests should create two BJLabels with different prefab labels, initialise both, then set text on the first. Its line splits should match what its own label produces. A second case is one long string that wraps several times, where every line should stay within MaxLineLength. A third is setting text twice in one frame: no leftover labels from the first pass should remain under the mount.